Deleting a call-sheet file link currently also deletes the underlying file record unconditionally, even when other live call-sheet links still reference it. Separately, the check for whether a call sheet is closed always answers false for a freshly created context. Both need fixing so shared files survive and closed sheets are recognised.

In the delete path, after `csfile.Delete()` removes the link, the code immediately calls `file.Delete()` too. Just below, there is logic meant to delete a file only when no live call-sheet link references it any more. So the unconditional delete defeats that check and removes files still shared by other call sheets. I'll drop the extra `file.Delete()` and let the reference check decide. The comment there notes that the following csfiles query may still see the link just removed; I still need to look at whether that check handles this correctly. A test should pin down that a file linked from two call sheets survives unlinking from one and goes away once both links are gone.

In the closed-status check, the guard returns false when the connection is Broken or Closed. A new `NorbetraWebDataContext` is normally Closed until a query opens it, so the lookup never runs and the answer is always false. I'll bail out only on Broken and let the query open the connection. A test should show a closed, active, non-deleted sheet reporting true.